The `Player.Wait` helper runs frames in two separate, nearly identical loops, one for the requested seconds and one hard-coded to 60 frames once the loading indicator goes away. Its summary leaves that trailing second out. I want a single way of running a span of simulated time and a summary that states the full behaviour, with timing left unchanged.

Right now `Wait` turns `seconds` into a frame count with `Math.Ceiling(seconds * 60 - 0.001)` and steps `Host.Frame()` with a 1 ms sleep. It then polls `Host.ActivityIndicator` for up to 400 iterations at 10 ms each. If it waited at least once and the indicator has cleared, it runs a second loop of exactly 60 frames. That second loop repeats the first one with a magic count, and the reason for it sits only in an inline comment. I plan to pull the per-frame stepping into a small private method that takes seconds. `Wait` then calls it for the requested time and with 1f after the indicator clears. The reason moves into the summary, so readers of `Wait` see the whole behaviour.

The behaviour has to match exactly. One second goes through the same formula: ceil(60 − 0.001) is 60, so it is still 60 frames. The condition stays `waited > 0 && !Host.ActivityIndicator`. So when the indicator never appeared, or is still up after the 400 polls, no extra frames run. The indicator polling loop stays as it is. A test could check that a frame count in `Wait` comes out the same before and after the change in all three cases: no indicator, an indicator that clears, and an indicator that times out.